This screen no longer builds against the shared enums. Its quit handler asks for a ranked quit popup called QuitRankedGame, while the rest of the project is moving to a single ranked quit popup, QuitRankedSession. Its Continue handling and its end-of-preparation branch compare the game mode against eGameMode.Solo, which probably no longer matches the mode the enum defines. The screen should compile again and behave as before. Quitting a ranked game should show the same ranked quit popup as other screens, and the excluded mode should still be excluded.

HandleQuitClick picks QuitGame for every mode except Ranked, where it picks QuitRankedGame. The eNavContinue case skips the wait by terminating _prepareGameTask only while that task is still running and the mode is not Solo. The later else-if branch does the pitcher setup only when the mode is not Solo and IsContinuingGameInProgress is false. The cause is naming drift. Other screens are being moved to names such as QuitRankedSession, GameIsNotOver, TeamSide.Count and eGameMode.None, so these references probably no longer resolve.

I keep this to renames. The ternary in HandleQuitClick and both mode checks stay structurally the same. That matches how the sibling quit handler elsewhere now maps Ranked to QuitRankedSession, so both screens show the same popup. I could add a compatibility alias in the enum instead, but that would split the vocabulary again. Solo becomes Demo. I still need to confirm that Demo really is the mode that must not skip preparation and must not get pitcher setup. Otherwise Continue would start skipping in a mode where it shouldn't. The comment above the Continue check still says "Solo" and needs a look so it does not mislead.

Other screens that reference these enum members still need a search, since the build only passes once all of them agree. A test should check three things. Quitting in Ranked requests QuitRankedSession and any other mode requests QuitGame. Continue terminates an unfinished preparation task in a non-Demo mode but not in Demo. A resumed game, where IsContinuingGameInProgress is true, keeps its current pitchers.